The zoom camera sits half a unit farther from the truck than its reported zoom distance, so `zoom.distance` does not match where the camera actually is. The camera should sit exactly `distance` from its target, and the scene's starting camera position should agree with that.

Right now `ZoomCamera` places itself at `-distance - 0.5f` along its rotated back axis. Its own comment says that with no hit at radius 5 it ends up 5.5 from the target. The scene setup copies that offset: `ZoomCamera` starts at (0, 1.88, -5.17), which is 5.5 units back at a 20 degree pitch. So anything that reads `distance` is off by half a unit. I could keep the offset and account for it wherever `distance` is read, but that leaves the field misleading. Dropping the 0.5 makes `distance` mean what it says.

The scene's starting position then has to move to 5 units back at the same 20 degree angle, which is about (0, 1.71, -4.7), and the comment needs updating. The downward `unitControllerRaycast` step still runs after the position is computed. When the clear distance is cut short by a hit, the camera now sits right at that distance with no half-unit margin. Whether that brings it too close to walls still needs a look.

The truck test should pin this down. After touching at 0 0 and waiting, the distance from `ZoomCamera` to `Tir1` should equal `zoom.distance` to two decimal places.